When I share an estimate from the estimate list and I belong to more than one share group, the share doesn't reliably go only to the group I pick. Members can appear in several groups (I'm in both of mine), and the group I leave unticked can still end up shared with. The group I do pick may not get the member list it should. Picking one group in the Share With dialog should share the estimate with exactly that group's members. A member of that group, working on a different PC, should then be able to download a complete, unlocked copy of the estimate.

When the Share With dialog closes, frmProject walks frmShare.lvwShareWith.Items. For every row that is not selected, it calls colShare.Remove(li.Tag), where the Tag holds the partner's user ID. Any failure is swallowed in the empty Catch, and the existing comment openly says that a partner whose removal fails is still shared with. So everything depends on the key used for the removal matching the key each partner was added under.

The list has one row per group membership, and the group name is in the row's Text. One person can sit in several groups. Ann, who owns the groups here, is in both "other" and "crew". A user ID alone therefore can't pick out a single membership. Removing by ID can miss the entry it was meant to drop, or drop the same person's entry for the group that was ticked. The swallowed exception hides either outcome. The result is that an unticked group can still get the estimate, or the chosen group's DownloadUsers comes out wrong.

The fix I want is to key each partner by both things that make a membership unique: the group name, a pipe, then the ID. Removal then uses li.Text & "|" & li.Tag. I prefer this to keying on the ID alone and de-duplicating people, because the upload writes rows per GroupName in iScopeShares, so the group is part of what is being chosen. The same composite key has to be used wherever partners are first put into colShare, and that code still needs checking so the two agree. I'll also update the comment above the loop to say removal is by group name and ID.

Whatever reads colShare afterwards to build the iScopeShares rows also needs a look. It probably relies on the entries themselves rather than the keys, but I should confirm it doesn't split or parse the key. The download path for another user goes through cboProjectsType and lvwCloud, and it shouldn't need changes if the share rows are right.

The test should build the awkward case on purpose. It creates two groups owned by Ann: "other" with Ann and Cy, and "crew" with Ann and Bob. Group names come from Unique so runs don't collide. It then makes an estimate and shares it from the list, selecting only the "crew" rows.

The test should check these things. The dialog offered both crew|bob and other|cy, so the test proves the unticked group really was on offer. No iScopeShares row exists for "other". DownloadUsers for "crew" and "Cloud Kitchen" is exactly ann|bob. Then it simulates Bob on his own PC: a fresh data folder, the _L file deleted, and Customer giving Bob back the same ID. Bob switches to the cloud list, picks the crew entry and downloads it, waiting for the "Download complete" dialog. Finally the test reloads projects and checks the copy is not Locked. It also checks that its Kitchen room keeps the tasks DRY12 then DEMHAUL in order, and that its serial number matches the SerialNo stored for the crew share. Those checks pin down both halves: only the chosen group is shared with, and what arrives is a usable, unlocked copy of the same estimate.